Two paths in the site data code throw instead of handling missing data. Looking up the latest modified date for a site with no matching rows fails when the MAX query returns DBNull. Updating a site row where only one of MeterForm and Service is null also fails. Both cases should be handled without an exception.

In the date lookup, the scalar MAX result is checked only against null. Over no rows it can come back as DBNull, which passes that check, and Convert.ToDateTime then throws on DBNull. I want DBNull to be treated like null so it takes the existing else path. Checking against DBNull.Value is the direct fix. A try/catch around the conversion would also hide other real failures. A test should run the lookup for a site with no rows and expect the empty result rather than an exception.

In the site row update, the first test requires both IsMeterFormNull and IsServiceNull. If only one is null, control falls to the else-if, which reads MeterForm.Length and Service.Length, and the typed accessor for the null field throws. Changing && to || sends any row with a null field into the update branch, which is also the right outcome, since a missing value needs refreshing. Tests should cover a row with each field null on its own.